Nothing checks that the campaign files the app actually ships load into the local profile. A malformed file, a renamed game type or a stray cutscene entry could leave a player with no missions or the wrong start, and no test would fail. A test should load the real shipped data and confirm the profile a new player sees.

The existing campaign tests in this file probably build their campaign data by hand. So they say nothing about the JSON under basestation/config/campaign that ships with the app. I want a test that boots services the way the app does. It starts ApplicationServices with a MainThreadBehaviour context and a LoadDataAsyncRequest, then runs FrameLoop until the request reaches Success, with a cap of 100 so a stuck load fails rather than hangs. After that it registers the engine game types and calls LoadCampaignData.LoadData on the real files.

The test should pin what the shipped content currently promises. There is exactly one mission, its game type is named "Race", and the local profile holds one chapter whose only mission is that same mission object. It should also check that NextMissionIndex starts at 0 and that no cutscenes are defined. Whether the mission and profile share one instance is worth checking through ApplicationServices.ProfileService. Cleanup has to clear the game type registry and reset CampaignData.CurrentCampaign in a finally block, matching the neighbouring test, so later tests aren't polluted.